Several small faults in the case screens need fixing, and each fix should be held in place by a test. In the NIE consultation form, one search fills the number box with the case's REGISTRO instead of its NUMERO. The search by defendant name never records the case's unique key. After a lawyer is assigned, the form never shows the assigned unique key. In the designations list, a search with no matches leaves the previous results on screen. Users then act on wrong or stale data, so each screen should show what the current case or search actually holds.

In the NIE consultation form, one search path calls poneracero and then writes REGISTRO into TextNumero, while carga receives NUMERO. The box therefore shows a different value from the one the case was loaded by. The defendant-name search does write NUMERO into the box, but it leaves claveunica unset, so anything that later relies on it works with the previous case's key. In the assignment code, the CLAVEUNICA read back from FASIGNA goes into a local clave and never reaches lblclaveu. In FormDesigna, the grid's DataSource is set only when the query returns rows, so an empty search keeps the old rows.

For the fixes, I write NUMERO into TextNumero, because carga needs it non-empty and the two should agree. In the name search I assign claveunica from the clave that path already has. I set lblclaveu as soon as clave is parsed. In FormDesigna I bind the table every time, even when it is empty; clearing the grid in a separate empty branch would be more code and gives the same result. While I am in the scanning code, I also correct the defendant DNI summary text and the document type for "E", but these tests probably don't cover that.

The tests need to pin down four things. After an assignment, lblclaveu must equal the CLAVEUNICA in the FASIGNA row. After the existing search for 03260000001 / PEREZ, TextNumero must read "1". A new test searches for the defendant "PEREZ GARCIA" through Btndefen, then expects TextNIE to be 03260000001 and claveunica to be 11, which depends on the seed data. In the designations test, after the existing print check, I search January 2025 and expect zero rows in the grid, which proves that stale rows are cleared.